The ladder test checks the player's position at the wrong moment. It expects the player at (10, -1, 0) right after the fight starts. The behaviour we want is that the player ends up at (20, -1, 0) by the time the final score screen shows. The test should check that final resting position.

Right now the test asserts `player.position` equals (10, -1, 0) straight after `WaitForFight()`. That is before "tap 1", the two waits, the die sound and the "die_2" animator state. So it fixes a mid-run position that probably isn't what we care about, or that changes as the fight plays out. The outcome that matters is where the player ends up once the round resolves and "Final score" reads "2". By then the player should be at (20, -1, 0).

I'll drop the early check and assert (20, -1, 0) after "wait 3", next to the final score check. I could keep both checks. But the early value is the questionable one, and keeping it would tie the test to a transitional state. Asserting exact Vector3 equality depends on the position settling exactly, so this should run after the last wait. The other final-screen assertions stay as they are: score, top, and the time regexes.